Two catalog requests in the iFood API controller build their URL with a hardcoded "catalog/v1.0/" path. That duplicates a version string the controller already defines in one place. These calls should take the v1 segment from that shared definition so version changes stay consistent.

Two loops in the controller build the request URL as URL_BASE plus the literal "catalog/v1.0/" before creating a RestClient and a GET request. Both loops carry a comment saying the version is fixed at v1.0 regardless of ApiVersionCardapio or the configured catalog version. That pinning is intended, so I keep it. The problem is only that the version string is typed inline twice instead of taking it from the URL_API_V1 constant that other calls probably already use. I replace the literal with URL_BASE + "catalog/" + URL_API_V1 and leave the comments as they are.

I deliberately avoid the configurable catalog version. The comments say these two endpoints must stay on v1, so URL_API_V1 is the right source. Before making the change I need to confirm that URL_API_V1 holds exactly "v1.0/" with the trailing slash. Otherwise RestClient gets a different base path. A test should check that both loops still produce the same URL string as before.